The dataflow process instance code no longer fits the widget execution API it calls. Where the run executes output widgets on the server, both for the overall run and for each end output sample, the calls pass a cache option that the widget's server execution method apparently no longer accepts. That mismatch keeps this part of the process from building. The calls should match the current API, and widget results must still be registered under the same unique IDs on the result set and on the matching rows.

At present, the process builds an encrypted widget key from the workflow association instance, the process association and the widget ID, with the output's SampleName appended in the per-output case. It then calls ExecuteOnServer with the connection details, the output definition's resolution level, the output filter, that key, false and 120000, plus a named argument processWithoutCache: false. Afterwards it records the key through AddResultSetInformation or AddRowInformation. The comment says the recorded key has to match what ExecuteOnServer was given, so the key and its use stay as they are.

The problem is probably that ExecuteOnServer no longer declares processWithoutCache. Most of the other edits around this process follow the same pattern of bringing callers in line with current APIs: enum members are renamed, and GetContextForSelectionRules now takes an extra argument. I could add the parameter back on the widget side, but that would mean changing the API to suit one caller. Dropping the named argument at both call sites is the smaller fix. Every positional argument stays the same, including the 120000 value.

Before making the change I still need to check what the method now does about caching by default. If its default behaviour differs from passing false, results could change without any error. I also need to look for other callers that still pass processWithoutCache. A test should check that one widget with zero or one end output registers one result set under the base key. It should also check that with several end outputs, each matching row gets a key that includes its SampleName.